In the Test MonoBehaviour, the field holding the runtime ColorGrading override is named m_Vignette. The name is misleading: anyone reading the script would assume it drives a vignette effect when it actually controls contrast. The name should say what the field really holds.

The script creates a ColorGrading instance with ScriptableObject.CreateInstance, enables it and overrides contrast to -100. It then passes it to PostProcessManager.instance.QuickVolume on this object's layer at priority 100. In Update it sets contrast to Mathf.Sin(Time.realtimeSinceStartup). The field holding all this is m_Vignette, which was probably copied from a vignette example and never renamed. The effect is fine; only the name misleads.

I'll rename the field to m_ColorGrading, matching its type, and update every use in Start and Update, including the QuickVolume argument. Behaviour stays identical. I considered switching the effect to an actual Vignette instead, but the contrast override and the sine-driven Update are clearly intended, so the name is what's wrong. The field is private, so nothing outside the script should reference it, though the OnDestroy body still needs a look for any remaining use of the old name. A compile check is enough here, since nothing functional changes.